When opening the report window fails partway, the error is silently swallowed: nothing is logged, and the mouse cursor can stay stuck on the busy/wait shape. Failures here should be recorded in the application's error log, and the cursor should always return to normal.

The method builds a report window, calls LoadAddFromReport and LoadUI, sets this.Cursor back to Cursors.Arrow, and then shows the dialog modally. The whole block sits in a bare catch { } that discards every exception. If anything throws before the Arrow assignment, that reset never runs. The existing comment even admits that an exception leaves the cursor on Wait. The error itself also vanishes, so nobody can diagnose why the report did not open.

I'm replacing the empty catch with one that catches Exception, sets the cursor back to Arrow, and calls clsFuncs.WriteErrorLog with this.ToString(), the current method name from reflection, ex.Message and ex.ToString(). That probably matches how other handlers in the project log. I considered a finally block for the cursor. But the normal path already resets it before ShowDialog, so resetting in the catch is enough. Once the catch handles that case, the second sentence of the comment no longer holds, so I'm removing it. A test should make the load step throw, then check that the cursor is Arrow and that one log entry was written.